The education follow-up view reads the signed-in user's ID as Taarrof.TaarrofUser.ID. That stops resolving once the current user is reachable only through SharedStatuses. Loading and deleting university education records for the current user need to keep working, and the view should read the user the same way as the other profile views.

This view reads the current user in two places. The first is the delete handler, which builds a UniversityEducationInfo whose UpdatedBy is Taarrof.TaarrofUser.ID and sends it to DeleteUniversityEducationInfoAsync. The second is the loader, which calls GetUniversityEducationInfoAsync(-1, Taarrof.TaarrofUser.ID). The Taarrof holder is now reached through SharedStatuses, so the bare name probably no longer resolves here. The contact info, activities, awards, agreement and notes views are being switched to SharedStatuses.Taarrof.TaarrofUser at the same time. I could add a using alias or a local shortcut to keep the short name. Writing SharedStatuses.Taarrof out matches how those other views do it and keeps the meaning obvious, so I do the same.

Nothing else in this file changes. The response codes passed to CheckApiResponse and the -1 first argument stay as they are. A test should check two things: the load sends the signed-in user's ID as the second argument, and a delete sends that same ID as UpdatedBy. The list should still reload only when the delete is accepted.